A new player who starts the game never gets through to the first mission. Starter and Splash run, but the Map and Battle scenes the host builds lack the designer data the game's scripts expect. That includes the sound mixer, prefabs, companion components, objects saved hidden, the map's HUD canvas, the map's loader and script execution order. Without it the run breaks instead of reaching the tutorial battle. The first start should load the config, date and save, then go from the map into the tutorial battle. Quitting should save, and the next start should open that save.

Right now the host keeps a table of scenes. Each entry is a scene name followed by the scripts that make it up. Register builds one GameObject per script name, adds that component and logs a warning when a type isn't compiled in. The only special case today is that the Battle scene's MenuManager leaves rankBar empty, because MenuManager.IsMap is "rankBar != null". Everything else a Unity editor would have set up is missing. That covers serialized references, child components on prefabs, objects saved inactive, and project settings. So the scripts meet nulls, or active objects that should still be hidden, as soon as the map or battle wakes.

The cause is designer data, not game logic, so I want to supply it at the host and leave the game code alone. Some of it is per type, and I'll declare that once at startup after the scenes are registered. That includes SoundManager's mainAudioMixer with a "Battle" group under "Master", and the AudioSource on a SoundList. It also includes the Image that LoadingMapEffect scales and fades, the explosion prefabs on Explosions, and HealExplosion's capsule. The rest of the per-type data is BattleFadeController's RawImage, a CanvasScaler alongside any Canvas, the bus's collider and BusBehaviour, BusModel's busId of Bus1, and UnitsPanel's two hire button prefab types. I'd rather author these as facts about a type than patch each instance when a scene builds. The same prefab types show up whenever scripts instantiate them. The engine needs matching hooks for authored values, companions, prefabs, saved-inactive fields and execution order. Those still need a look in the engine and probably have to be added there.

Hidden state matters as much as references. Several scripts show things by activating them, so the targets must start inactive. Those targets are the tutorial steps under TutorialManager, GameController's tutorialManager and fadeController, the bus driver, the drop area viewer, and MenuManager's menu prefabs and zombiesCounter. MenuManager's own object must also start inactive, because MapController.ActivateMap and GameController.Awake activate it when the scene is ready. The Map scene also needs its MapLoader, which waits inactive until ActivateMap shows it. GameController.Awake sets up what the other battle scripts use, so it needs an early execution order; -100 puts it ahead of them.

The map's HUD canvas is the one piece that two scene objects share. I'll create a CanvasHUD under MenuManager and parent its bars and bottom panel under it. I'll hand the same Canvas to MapController. That way MapController.Awake can hide it and MapLoader.Start can show it, so the bars wake only once the map is loaded. This relies on MenuManager coming before MapController in the Map entry, which it does. The canvas reference lives in a local per scene build, so a rebuild never reuses an old one. In Battle, MenuManager must also leave bottomButtonsPanel and setChangeButton empty, since those work with MapController and the battle has none.

Order inside Register matters too. The GameObject has to be made and deactivated before AddComponent, or Awake would run on an object meant to wait. So I'll split creating the object from adding the component.

To test it, I'd run the real host as a player does, with a fresh data folder and a command file. The first start should log the online config, the NTP date, a missing 14600.sav and "user data loaded", and then the output should reach scene Battle, the tutorial mission. A second case should quit early and check that 14600.sav exists. It should then start again on the same folder and check that the log shows the save being opened, not reported missing. These runs share processes and files, so test parallelization should be off.